Some local variable names in the isolated footing sizing code say little or mislead. The flag that records whether the service search found a passing size has an unclear name. The axial load used for soil pressure is called "optimistic", which suggests the opposite of what it holds: N plus the larger of a minimum self-weight share and the real weight. A reviewer checking the design against the standard has to decode these names. I want names that describe what each value holds, with results, messages and dimensions unchanged. Similar unclear names in other structural modules get the same cleanup.

The sizing routine grows the footing in a loop. The loop starts at `cLivre` and adds 0.025 per side on each pass. It sets `a` and `b` from the column size and the minimum sides, then calls `Servico`. When the soil pressure stays within `solo.TensaoAdmissivel` and both the overturning and sliding ratios stay at or below 1, it sets a boolean and stops. When the larger side reaches 6 m it stops with that boolean still false. Much later the same boolean decides whether the "Nem com 6 m de lado a sapata atende" warning is added. The flag is called `serA`, and what that abbreviation means is unclear. The warning text already uses the right word, "atende", so I will name the flag `atende` to match.

In the service check, each combination builds two axial loads. `basico` is N plus the real weight of footing and soil, and the compressed-area and sliding checks use it. The other one is N plus the larger of `PesoProprioMinimo` times the compressive part of N and `pesoT`. The comment calls that a 10% share, and only the soil pressure uses it, to update `pMax`. Its name, `otimista`, is wrong in spirit. Adding the larger weight raises the soil pressure, which is conservative, not optimistic. `nComPesoMinimo` says what the value is: N with the minimum self-weight applied. It sits clearly beside `basico`.

I am only renaming. I am not reshaping the code. I could pull the search loop into a method that returns the flag, or fold the two loads into a small tuple. But either would change structure in code whose numbers people compare against hand calculations, and the problem here is only readability. Every expression stays the same. That includes the `1e-9` tolerances, the guard that `nComPesoMinimo > 0` before dividing the eccentric moments by it, and the ratios passed to `PressaoNaBase`. Only the identifiers change.

I also need to update the comment above the loop. It names the flag when it says the search ends at 6 m with the flag left false. If that comment keeps the old name, the reader gets the same puzzle back. The user-facing strings do not change. None of them contains either identifier. Both variables are local, so nothing outside the method refers to them, and callers see no change.

The same pass covers the other modules with unclear locals, all renamed to what they hold. The embedded steel column gets `tensaoDeContato` and `tensaoMaxima`. The closing panel's service moment becomes `mServico`. The pile cap's extents become `minX` and `minY`. The one-way slab's moments become `mPositivo` and `mNegativo`. The socket wall thickness becomes `espessuraDaParede`. The lattice slab's span flexure result becomes `flexaoNoVao`. In each case I must catch every use, including the interpolated strings in reports. A missed one would either fail to compile or print a different variable.

Tests should show that nothing moves. The footing dimensions `a` and `b` and the reported maximum soil pressure should be identical for a set of load cases. One case should have an uplift combination, so that the positive-load guard is still exercised. One case should be heavy enough that no size up to 6 m passes, and the "Nem com 6 m" warning must still appear there. A case that passes early must not show that warning.